The test setup that points the first outbound's vnext entry at the local loopback server walks the same nested lookup chain twice, once for the address and once for the port. That is noisy and easy to let drift. It should read as one clear redirection of a single entry.

Right now the test starts a TcpListener on loopback and records its port in ServerPort. It then rewrites the first vnext entry of outbounds[0]. To do that it repeats M(WindowsOwner.List(M(M(outbounds[0])["settings"])["vnext"])[0]) in full for "address" and again for "port". Both expressions resolve to the same dictionary, so the duplication adds nothing. If only one copy were ever edited, the address and port could end up going to different places. I'll resolve the entry once into a local named vnext and set both keys on it.

This is a setup tidy-up and the behaviour doesn't change. The same dictionary gets "127.0.0.1" and ServerPort. Alongside this, the owner code moves the subscription connections fetch into a shared Profile helper, which Attempt and Measure both call. The test only needs the vnext entry to keep pointing at the loopback listener. Existing runs that connect through that server should still pass unchanged.